Two local variables in 3PStart have the unclear name "ubic", likely short for a non-English word meaning location. One holds the full path of the daily crash log file. The other holds the path the desktop shortcut should point to. Readers have to work out what each one means. They should get descriptive English names, and the behaviour of both routines must stay exactly as it is.

In the crash-logging routine, a local called ubic is first built as "LogCrash" plus GetDateStringFileSort(DateTime.Today) plus ".txt". It is then prefixed with Globals.ClientDir and a backslash. After that it is used to open a StreamWriter in append mode with System.Text.Encoding.Default, and to build a FileInfo whose CreationTime is set to DateTime.Now. In the shortcut routine, ubicTarget holds Globals.ClientDir plus "\\3PStart.exe". That value is passed as the TargetPath when the WScript.Shell shortcut is created and saved. I will rename the first variable to logFile and the second to shortcutTarget, so each name says what the value is for.

This is a pure rename. I will leave the string building, the append flag, the encoding and the reflection calls untouched. Both variables are method locals, so nothing outside these blocks can refer to them, and no other file needs to change. I still need to check that no other local with the same new name is already in scope in either method, or the build will fail. The one-letter names u, l and o are also unclear, but I will keep this change limited to the two "ubic" names. No new test is needed beyond a clean compile. If there is coverage, it should confirm that the crash log still lands at the same dated path and is appended to, and that the shortcut still targets 3PStart.exe in the client directory.